Filtering the product/category/unit dropdown line data source by product full name, category full name or unit full name does not work. The text typed into those filters never reaches the query. Those three filters should pass the entered text through so lookups by name return matching rows.

In the PTypeDdwLineDataSource constructor, the query parameters Pfullname, Categoryfullname and Ufullname are read from pageParams with GetValue<int> and a default of 0. These are full-name fields, so the user supplies text. An int read of a name probably cannot convert and falls back to 0, or at best yields a number. Either way the name filter the query sees is meaningless. The fix is to read these three as strings and default to an empty string, so an unset filter stays empty rather than becoming 0.

The pStop and UIsUse flags really are integer switches, so they keep GetValue<int> with a default of 0. I still need to check the query text that consumes these parameters. It probably treats an empty value as "no filter" and does a name match otherwise, but if it compares against 0 it would need adjusting. A test should confirm that a text value for each name field arrives unchanged in queryParams, and that a missing value becomes "".